Several skill scripts use local names that mislead. In the healing skill, the caster's dragon is called `myEntity`, right beside `entity`, which is the heal target. The names should say what they hold, so the heal formula reads unambiguously. Gameplay must not change.

In `SkillTreat`, `entity` is the target being healed. `myEntity` holds `m_SkillData.DragonActor`, the caster. The heal, ceil(caster Hp × (BasRate + AddRate × Level) × 0.01), reads both Hp and Level from that caster. The comment beside it says so, but with two "entity" names a reader can easily think the target's Hp scales the heal. I will rename the local to `myDragon`, which matches the `DragonActor` type and the `DragonActor` field it comes from. Renaming `entity` instead would touch the null check and the code after the heal, so that is a bigger change for no gain. This is a pure rename: the formula, the 0.01 factor and the `CeilToInt` rounding all stay as they are. I still need to check the rest of the method for any other use of `myEntity`.

`Skill15` gets the same cleanup. Its `hp` and `initHp` locals are swapped, and its handlers are renamed to `OnActorChange` and `UpdateAtkValue`, since that method raises attack, not HP. Both the subscribe and the unsubscribe must use the new handler name, or the code will not compile. A test should confirm the commented example still gives 120: Hp 800, BasRate 10, AddRate 1, Level 5. For `Skill15`, a test should confirm the buff triggers only when Hp is below floor(InitHp × LaunchRate × 0.01).